When a user picks "Snapshot erstellen", the first page of the wizard should show its hint as plain readable text: "Ein Snapshot speichert den aktuellen Zustand Ihres Projekts. Weitere Infos", with only "Weitere Infos" clickable. The hint is written as a whole HTML document, and today the page probably lets parts of that document, such as its styles, into the visible text. Users should see only the sentence and the link.

The welcome page, CreateSnapshotWelcomeWizardPageContentControl, shows its hint in a single LinkLabel, and the hint's source is a whole HTML document rather than a fragment. My guess is that the conversion from HTML to label text and link ranges keeps the content of the head or a style block, so rules show up in front of the sentence. If that happens, the link offsets are probably counted against the wrong text as well. I still need to check where that conversion happens and whether other pages use it. The fix belongs there: drop the document's head and styles and keep only the body's text and anchors. I don't want to rewrite this one hint as a fragment, because other hints written the same way would still break.

To lock this in, I'll add a test to the dialogs part of StylesAndToolsTests and update its summary to mention the snapshot hint. The test builds the control directly, with no wizard around it, and uses the existing all<T> helper to find the one LinkLabel. It asserts the exact visible text, so any leftover style text, markup or extra whitespace fails. It also asserts that the first link's start and length, cut out of that text, give exactly "Weitere Infos". That check catches offsets that are still counted against the text before the styles were removed.